When a chart series decides whether its source range is hidden, and which cells to skip when plotting visible cells only, it builds a range object for each cell it looks at and reads that cell's row or column flag. This is costly for large ranges, and the unclear flag names make the code hard to follow. Hidden-ness belongs to whole rows and columns, so the sheet should answer it per row or per column. Charts must plot and hide data exactly as they do now.

Today the hidden-range check and the skipBlanks value lookup both call sheet.Range[row, column] and read zy.aaf, which means the row is hidden, or zz.aaf, which means the column is hidden. In the hidden-range check, a one-row range counts as hidden as soon as its first cell's row flag is set, and a one-column range likewise with its column flag. Otherwise a loop over the columns reads the row flag of row m cell by cell, and a loop over the rows reads the column flag of column n, returning false at the first unset flag. In the skipBlanks path, every cell of every range gets a range object only so that both flags can be tested before valueIndex is compared with count.

These flags describe whole rows and columns, not single cells. So I want to ask the sheet directly, through a helper that takes an index and whether it is a row, and leave cell objects out of it. I keep the shape of the loops and the two single-row and single-column shortcuts, so the early-return order stays exactly as it is. Inside the loops the answer no longer depends on the loop variable. That is equivalent to the current per-cell reads because each of those reads looks at the same row m or column n. The code that collects the visible rows and columns of a range for visibleOnly has the same pattern and should change in the same way.

A test should cover a one-row range whose row is hidden, a one-column range whose column is hidden, and a block with some rows hidden, which must not count as hidden. It should also check that with skipBlanks on, valueIndex skips cells in hidden rows and in hidden columns, walked row by row, so the plotted values match what the charts show now.